The garage tests cover the parts-fusion flow but not the weapon screen. We want an end-to-end test that boots to the main menu and opens the car shop at a given car. From there it should open the weapon screen through the modify panel, wait until the screen is showing, and press the upgrade button on the weapon description. That would exercise upgrading a weapon the way a player does it. The parts-fusion test also carries leftover debug logging, which should go. The shared car-shop helper should not hand back a shop whose screen is still fading in.

Today the helper that opens the car shop at a given car waits for `shop.car.ID` to change and asserts the ID. Then it returns the shop straight away, even if the screen is still fading in. Clicks a test makes right after that may land while the transition is still running. I'll add a fixed one-second `GameRun.Until(() => false, 1f)` wait before returning. That way every caller gets a shop whose screen has faded in. Polling some fade flag might be neater, but I'd have to check what exists, and the tests already use fixed waits elsewhere.

The new scenario follows the existing tests' pattern and runs under `GameRun.Isolated`. It boots to the main menu and opens the shop at car 7, then records the coin count. Then it calls `shop.modify.WeaponEntry()` and asserts that `UIWeapon` becomes non-null and `InShowing()`. It waits another second for that screen to settle and clicks `m_WeaponDescrpition.UpgradeButton` through `UICamera.Click`, so the NGUI click path is exercised rather than a direct handler call. The weapon screen probably looks up a camera tagged "Ammunition" to render the weapon display. That means the test boot scene has to build such a camera too, or opening the screen will likely fail. I also need to make sure the "Ammunition" tag is known to the test environment.

For now I'm not sure what an upgrade costs, or which weapon is current for car 7. So the scenario logs the coins before and after, plus the level of weapon 1001, instead of asserting them. Once I've checked the save data, a proper test should pin down that coins drop by the upgrade price and that the weapon's level rises by one. The debug logging in the parts-fusion test has done its job and comes out.